The league screen lets a player pay gold to upgrade their defence, but no test exercises this end to end. A regression here could go unnoticed. Examples would be the button not raising the displayed defence level, the wrong character slot going to the server, gold not being deducted, or the attack level changing by mistake. I want coverage that goes from town into a league session, confirms the upgrade prompt, and checks the visible level, the server request, the attack level and the remaining gold.

The existing league tests drive the game from town. They tap the PvP NPC and wait for the schedule label to fill. They check things like the "no item" message box and that a LEAGUE_BATTLE_START request reached the fake server. Nothing yet covers the upgrade panel under AtkDef, so I want a new fact in the same class that reuses the World helpers. I am writing a test, not changing game code.

Getting to the upgrade panel takes several steps. After the entrance button there is a league-end result popup, and I tap "Btn OK" three times before waiting for "UI Popup Shadow" to go away. Tapping "Btn League Start" once triggers a LEAGUE_TABLE request. I wait for that request, then let a second pass before tapping start again. Tapping straight away probably lands before the UI has settled. For the precondition I wait for "Label Def Level" to read "Lv. 1", not just assume it does, so a slow load fails with a clear message.

Next I tap btnDef and confirm with "Btn Yes" on the message box. The test should pin four things down. The defence label becomes "Lv. 2". The last LEAGUE_CHAR_UPGRADE request carries byte 0 under key "1", which I expect is the defence selector, though that is worth checking against the protocol handler. The attack label stays "Lv. 1". Gold ends at 500 in SaveDataManager, and that depends on the starting gold the fixture gives after EquipSword, so I need to confirm it there.